The invoice printing code no longer builds against the rest of the project. It refers to the configuration class and to the amount-in-words helper in ways that don't resolve. I want it to compile again, with the printed invoice's "Słownie:" line still showing the gross total in words.

The file opens with `using pos.classes.konfig;`. Everywhere else konfig is used as a type: `konfig.Settings`, `konfig.Save`. A plain using directive only accepts a namespace, so this probably fails to compile. A `using static` directive imports the class's static members, and the other form that imports konfig the same way makes the same switch, so the two stay consistent. The amount in words is produced by `classes.slownie.Change(razem.ToString("N2"))`. Inside namespace pos.classes that resolves to pos.classes.slownie, and the helper probably lives directly under pos. I can't shorten it to `slownie.Change`, because the local variable being declared is also named `slownie`. So I fully qualify it as `pos.slownie.Change`.

The formatting input, the N2 text of `razem`, stays the same, so the words still follow the current culture's format. Other files are being aligned with the login, settings-save and document-type names in the same pass. A test should check that the "Słownie:" text cell holds the words for a known gross total.